The sequence dialog misbehaves in three ways. Pressing OK while the input does not convert to a sequence crashes instead of doing nothing. Negative numbers with zero padding come out with the zeros before the minus sign, so -42 at width 5 should read "-0042". Very large quantities break the preview count. The dialog should stay usable for all of these inputs.

When the entered text does not convert, TheSequence is null, and OKButton_Click reads TheSequence.Quantity straight away. That throws before the large-total confirmation is reached. The right response is to return early: there is nothing to add yet, and the user can keep editing. ZeroPadNumber builds the invariant string and always inserts the zeros at index 0. For a negative value that puts them in front of the minus sign. I'll insert at index 1 when numberToPad is negative. The minus sign still counts toward ZerosPadded, as the doc comment already says, and that comment should gain the -42 → "-0042" example. Values already at or beyond the width get no zeros, because the Max(0, …) stays.

In GetPreviewItems, the count is computed as (int)Quantity * RepeatTimes. The cast narrows Quantity, which is probably a long, before the multiply. A big quantity gets truncated or wraps around, and the preview then shows the wrong items. I'll drop the cast, keep count wide, and widen GetItem's parameter to long so the last-item positions still fit. The other files probably need a look wherever Quantity's type or the null sequence comes from. Tests should cover OK with unconvertible input (no exception, nothing added), padding of -42 at width 5, a negative number wider than the width, and the preview for a quantity above int range.